On metric networks, the HCM 6th pedestrian crosswalk width taken from the stop bar length comes out wrong. The value stored as the width in feet is actually converted away from feet, and the displayed width is off. The stored value should stay in feet, and only the displayed width should be in metric units.

Right now, when the width comes from aNode.GetLink(...).GetStopBarLength(), the code checks NetIsMetric(). If it is true, it divides w by METER_TO_FEET and rounds it to an int. Only after that does it store the result in mHCM6thCrosswalkWidthInFeet and copy it into width. So on metric networks the field named "InFeet" gets a converted number, and the integer rounding throws away precision. The stop bar length is probably already in feet. The conversion belongs on the shown value, not on the stored one.

I will store w untouched, then copy it into width. Only in the metric case will I divide width by DECIMETER_TO_FEET as a float, with no rounding. This means the display unit is decimeters rather than meters. The label or the reader of width probably needs checking to make sure it expects decimeters. The else branch stays as it is. A test should use a metric network and check two things: the stored feet value equals the stop bar length, and width equals that length divided by DECIMETER_TO_FEET. For an imperial network, both values should be identical.